The purchase tests only check the hammers purchase failing unpaid. Nothing covers the moment players most often meet the store: running out of moves. On the map's first board, when the last move falls short of the target, the out-of-moves dialog's PLAY ON should offer five extra moves at the store's price. If the purchase is not paid, the dialog should say it could not be completed. After that, the game should go on to its normal result with no moves granted. A regression here would strand or shortchange players.

The existing test, AnUnpaidPurchaseGrantsNothingAndTheDialogSaysSo, only taps a dialog and reads Hammers and the message. The out-of-moves path needs a real board that actually ends on its last move, so I need to drive a game rather than call a dialog directly. I'll use GameController.JumpToFirstBoard and then run frames until a GameController exists, IsInitialized, and is no longer IsProcessing. Then I set Constraints.MovesUsed to MoveLimit - 1, so the next swap is the last one. This is quicker and more predictable than playing moves down.

For input I want the same path a player takes. That means feeding Player.Program.Run the same line format README uses (press, move, release, wait), through a StringReader with readEachFrame set and a 200-frame cap. I could instead tap UIButtons as the settings tests do. Going through screen coordinates, though, also checks that PLAY ON and the purchase button sit where a player would press.

The coordinates depend on the first board's layout. They also assume one swap there is legal and still leaves the target unmet, which is probably true but is the fragile part. Every wait is bounded at 3000 frames, so a dialog that never appears fails the test instead of hanging it.

The test should pin down several things. The dialog's Title and PriceText read "5 Extra Moves" and "$0.99". The Subtitle carries the "unable to complete your purchase" message. A second press on the same spot lets the game continue until EndButton exists. Finally, board.IsGameOver() holds and Constraints.MovesPurchased stays 0.